The order export plan configuration should keep compiling and working once the order converter can be built from more than one kind of source. Its lookup converter is created from nothing, and that call must still pick the order-based construction. Unused imports can go.

Right now the parameterless constructor of OrderExportPlanGeneratorConfiguration creates its lookup converter with `new OrderConverter(null)` and then calls `MoveNext()`. With the order module growing, OrderConverter probably needs another single-argument constructor for a different source type. Once that exists, a bare `null` argument fits both overloads and the compiler rejects it as ambiguous. Casting it to `(ts_DataOrder)null` picks the order-based overload, so the behaviour stays the same: an empty converter moved to its first position. I prefer the cast over renaming or reshaping the converter's constructors, because it keeps the fix local and leaves other callers alone.

While I'm in the file, I drop the using directives for DataHolders, FieldSettings.Fields, Migrations, Depot, MasterData and DataSource.Model. I still need to confirm that nothing here uses them, and a clean build will tell me. Other call sites that pass a literal null to OrderConverter probably need the same cast. A test should pin down that constructing the configuration still succeeds and that its lookup keeps working.